TdRunner has a couple of misleading local names. The parameter of SetTrackPosition is misspelled "positition". In SetBaseStats, the normalized power value is held in a variable called "uhhh", while its siblings are named skill, endurance and speed. The odd names make the stat setup harder to read and review. Give them clear names that match their neighbours, with no change in behaviour, as part of a wider naming cleanup across the game scripts.

SetBaseStats reads the current avatar's AttributeMatrix. It divides Power, Agility, Endurance and Speed by 100 to get a normalized factor for each. It then lerps each factor between the instance's min and max fields to set _power, _skill, _endurance and _speed, and logs each base value next to its factor. The power factor is the only one with a name that says nothing. It is used in the Mathf.Lerp for _power and in the "Power:" debug log. Separately, SetTrackPosition takes a parameter spelled "positition" and just assigns it to _instance._position.

The fix is a pure rename: "uhhh" becomes "power" and "positition" becomes "position". I checked for collisions. The instance field is _power and is always reached through _instance, so a local called power shadows nothing. BasePower is a different identifier. Inside SetTrackPosition, the field is _position on _instance, so the parameter name position is also free. Both names are local to their methods, so no caller in other code needs to change, and the log text stays the same.

I am doing the same kind of renaming in other scripts in this pass, but those edits belong to their own files and do not touch this one. Nothing here needs a new test. What matters is that the stats still compute the same. A check that a known attribute matrix still gives the same _power value and the same "Power:" log line would pin that down, along with a clean compile.